Thumbnails are not rescaled when an axis uses the Individual scale mode, so per-thumbnail scaling does not update when the view calls for a rescale. A rescale should run whenever either the X or Y axis is set to Individual. Axes with fixed scales should stay untouched.

Right now the handler calls ThumbnailListViewModel.RescaleThumbnails only when the ScaleMode of ThumbnailXAxisSettingsViewModel or ThumbnailYAxisSettingsViewModel equals ScaleMode.Auto. The mode in which each thumbnail gets its own range fitted to its data is Individual. That is the mode that needs a fresh computation when the underlying data or view changes, so it should be the trigger. I am replacing the Auto comparison on both axes rather than adding Individual as a third and fourth condition. Auto probably no longer describes the per-thumbnail behaviour this check is meant for. I still need to confirm how Auto is used elsewhere before dropping it here. The comment above the check still says "Auto mode" and should be reworded to say Individual.

I am keeping the OR. If only one axis is Individual and the other is fixed, the rescale should still run, and RescaleThumbnails presumably respects the fixed axis. A test should cover three cases. RescaleThumbnails is called when exactly one axis is Individual, and also when both are. It is not called when neither axis is Individual.